Several parts of the add-in need to read and write a shape's User-section cells (User.something), and there is no common helper for this in the Visio shape utilities. Callers need a way to read a user cell's text result or its formula, with a fallback value when the cell is missing. They also need a way to write either a formula or a plain string, creating the row if it is not there. Embedded quotes must survive a write and read round trip. Local and universal syntax should both be supported, and guarded cells should be writable on request. Failures should raise clear, specific exceptions.

The shape helper class offers static accessors that take a Visio.Shape and return plain values. It has nothing for the User section. Code that needs user cells either repeats the Cells/CellExists/Formula sequence itself or cannot do it at all. The attribute XML, the basic object properties and the UserCell wrapper all need the same small set of operations, so I am adding two static methods next to the existing ones.

ReadUserCellContent builds "User." plus the name and checks it with get_CellExists using visExistsAnywhere. If the cell is missing, it returns the caller's resultOnError, which defaults to an empty string. Otherwise it returns either the formula or get_ResultStr with visNoCast, so the text comes back without unit conversion. A universalSyntax flag switches the calls to get_CellsU, FormulaU and get_ResultStrU. I am keeping reading the formula and reading the result as one method with a flag, rather than two methods, because the callers are split between the two forms.

WriteUserCellContent adds the row with AddNamedRow on visSectionUser when the cell does not exist. In string mode it wraps the value in quotes and doubles any embedded quote, so a"b is stored as "a""b" and reads back as a"b. A null value is treated as empty. formulaForce picks FormulaForce or FormulaForceU so that guarded cells can still be written.

I am not letting Visio's COM errors escape raw. A failed row add is wrapped in CellAddException, for example when the name contains a space, which Visio rejects. Any failure while getting or writing the cell is wrapped in CellWriteException, with the original error kept as the inner exception. This lets the German-named wrapper catch and log the failure by type. I still need to check that both exception types exist in this namespace, and add them if not. On success the method returns true. Its callers and the basic object properties code use it to seed cells in tests.

The tests should cover these cases:
- The fallback is returned for a missing cell.
- A string containing a quote makes the round trip intact, and the quoted form comes back from the formula read.
- A forced universal write of a formula reads back through universal syntax.
- An invalid name throws CellAddException.